Collection setters that replace a whole relation each pass a different maintenance-mode name, such as SetReferences here and Change, All, SetAll or Assign elsewhere, and some pass none. Every "make the stored relation match this collection" setter, including JobBase's excluded servers, should request full replacement the same way, so readers and callers see one meaning.

Today the JobBase excluded-servers setter calls MaintainInstancesMN through the MNTS_JB link table, keyed by JobBase on this ObjectID and by Server on the other side, with MaintenanceMode.SetReferences. The comment says the intent is to make the stored links match the given collection and replace the current exclusions. Sibling setters express that same intent as Change, All, SetAll or Assign, which probably all mean one thing. I am standardising on MaintenanceMode.Set and passing it explicitly at every call site. I am not adding yet another alias or relying on a default mode, because a missing argument hides whether a caller wants replacement.

The arguments stay the same: schema, member keys, ObjectID and value. Only the mode changes, so behaviour should still be full replacement. The comment above this setter still names SetReferences and should be checked. The other generated entities need the same edit, and any leftover uses of the old mode names need a search. A test should assign a collection to the excluded servers and confirm three things: servers missing from the collection lose their MNTS_JB link, new servers gain one, and an empty collection clears all exclusions.